The sample RealtimeProfile seeded in this collection's constructor has cache settings and parameter-to-data mappings that do not know their parent. Code that walks from a setting or mapping up to its owning profile fails or misbehaves for the sample. Those items should carry their parent links, like items added later.

The constructor adds a sample RealtimeProfile to Objects with seeded RealtimeCacheSettings and AppSettings holding ParameterToDataMappings. Parent links are normally set by collection-changed handlers that the property setters attach. Here the collections already hold their items when those setters run, so the handlers never fire for the seeded entries. That leaves ParentRTProfile on each KeyValueProfile and ParentSettingsProfile on each mapping unset. Any item added later is probably fine, since the handler is attached by then.

I could change the setters to walk existing items when they attach, but that touches shared model code and other callers. A narrower fix is to fetch the sample right after Add, as the last element of Objects cast to RealtimeProfile, and assign the links directly. A test should build this object and check that every seeded setting's ParentRTProfile is the sample and every mapping's ParentSettingsProfile is the sample's AppSettings.